Script double literals such as 3.14 are read differently depending on the machine's regional settings. Under a locale that uses a comma as its decimal mark, the dot is not read as a decimal point. Scripts should give the same numeric value on every machine, whatever the OS culture.

In ScriptParser, when a double token is turned into a node, the code calls double.Parse on the token text with no format provider. That uses the current culture. Script source always writes the decimal mark as a dot, so on a machine whose culture uses a comma, a literal like "1.5" either fails to parse or is read with the dot treated as something other than the decimal point. I want parsing fixed to the invariant culture so the grammar, not the host locale, decides what a number looks like. I could switch threads' cultures globally, but that would leak into unrelated formatting. Passing CultureInfo.InvariantCulture at this call is local and explicit.

The overflow behaviour stays as it was. On .NET Framework "1e400" still throws OverflowException inside the existing try, so I only reword the comment. A test should parse a literal such as "1.5" under a comma-decimal culture like de-DE and assert the value is 1.5. It should also check that exponent forms still parse. Other numeric parsing or formatting in the interpreter probably needs the same look.